When the XLL registrar works out an installed Excel's bitness, it looks for "excel.exe" next to the type library path using an exact-case file check. A real install names the file EXCEL.EXE. On a case-sensitive file system the check misses it, so that Excel never gets the right loader. The file should be found whatever the case of its name, as Windows does.

The code takes the directory of the registered type library, joins "excel.exe" onto it, and guards the bitness probe with File.Exists. On Windows the case does not matter. On a case-sensitive file system an installed Excel, whose file is EXCEL.EXE, fails the check. The probe is then skipped, and x64 keeps its NORMAL_PRIORITY_CLASS default. So a 64-bit Excel could be handed the 32-bit loader. I'll list the directory's files and accept any whose file name matches "excel.exe" under CompareOBDELIXStrings. That keeps the comparison in the project's own case-insensitive string helper instead of adding a second convention. I still need to confirm that helper ignores case. The body that follows keeps using excelExe, so on a case-sensitive system it probably has to open the file that was actually matched, not the lower-case path. I need to check that.

The test should lay out two Excels the way a real install does. Each gets a type library key whose path is an EXCEL.EXE. One is a PE32+ image and the other a PE32, copied from the loader stubs. The test then asserts that each Excel receives the loader of its own bitness and that the new OPEN entry takes the slot after the highest. Along the way, the unregister path should sort value names numerically, like register does, so that other add-ins' OPEN entries keep their numbering. The test should check that those entries survive.